Errors logged before any log destination is open are currently lost, or at least nothing guarantees they ever reach a log. When a log opens later, earlier errors should appear in it under a stored-errors section, and lower-severity messages such as warnings should stay out. Without this, startup failures are invisible.

Only a test file changes here, so I am pinning down behaviour rather than writing it. I still need to check in the logger code whether DicomLogger.LogMessage with a null source and no open log holds on to ERROR-level messages and replays them when DicomGlobal.LogToStream opens a destination. The fixture's expectations are that the replay sits under a "===Stored Errors===" header and that each kept error is prefixed with "(-) ". If the current code drops these messages or formats them differently, the test will show that.

The test logs a unique GUID as an ERROR and another as a WARNING while no log is open. It then opens a MemoryStream at LogLevel.LOW and stops logging so the output is flushed. Opening at LOW matters: the warning must be left out because only errors are stored, not because the level filtered it. Unique GUIDs keep the test from matching leftover text from earlier tests. Since the logger is global, it is probably worth checking that the test classes don't run in parallel.